The camera descriptor for IP devices is incomplete. Its convenience constructor, which takes only the IP device unit, chains to a constructor taking a video source unit and an IP device unit, and that constructor does not exist. The descriptor also does not forward the unit-level operations (children loading, property copying and setting, updates, change-config requests) to the unit it stands for. A camera should be a full unit descriptor. On an IP server it should represent the shared device's video channel, otherwise the device itself. Its group membership should follow the camera's groups in the domain.

Right now the constructor that takes an `IIpDeviceUnitTypeDescriptor` picks the first `UnitType.VideoChannel` unit, casts it to `IVideoSourceUnitTypeDescriptor`, and chains to a two-argument constructor that is missing. The class already has handlers for dynamic-property acquisition, `unit_AcquiringDynamicPropertiesStarted` and `unit_AcquiringDynamicPropertiesEnded`, but nothing subscribes them to a wrapped unit. It also exposes `Unit`, `IpDeviceUnit` and `VideoSourceUnit`, and nothing assigns them. The pieces are in place. The constructor that wires them together is the gap.

In that constructor I pass `false` and the video source to the base. I guard both arguments with `ArgumentNotNull`, which is why I import `DRAREREX.Framework.BaseUtils`. The guard matters because `FirstOrDefault() as ...` can give null when a device has no video channel, or when that channel is not a video source descriptor. I would rather fail early there than hit a null reference later. `Unit` is chosen on `IpDeviceUnit.IsIpServer`. An IP server is shared, so the camera stands for its video channel. Otherwise it stands for the device itself.

For membership I get the domain root through the service locator, using `IpDeviceUnit.Domain`. I build a `MembershipManager` keyed on `AccessPoint`, fed by `WatchCameraGroups(AccessPoint)` and projected to `GroupIds`. A sibling descriptor uses `WatchComponentGroups` with a computed prefix, but a camera's groups are keyed on its own access point, so the camera watch fits better. I write `DependencyInjector` fully qualified because a sibling file changing alongside also qualifies it. That probably means the `garvito.ngp.Common` import added there makes the short name ambiguous, since that file already imported `BaseUtils` and used the short name. I write `Observable.Select`, `Disposable.Create`, `Task` and similar with `global::System`, because inside `DRAREREX.System...` a bare `System` resolves to the wrong namespace. One point still needs a look: `AccessPoint` is read after `Unit` is assigned, and I should check what it is derived from, so that it is not read too early.

I subscribe the acquisition handlers on `VideoSourceUnit` and add a disposable to `Cleanup` that unsubscribes them. That way a disposed descriptor does not stay rooted by the unit's events. I use the video source rather than `Unit`, because dynamic properties come from the channel even when `Unit` is the device.

The missing unit operations get a pass-through region that delegates to `Unit`. This covers `ChangeConfigRequested`, `EnsureChildrenLoaded`, the `UpdateChildren` overloads, `SetChildren`, the remove-child methods, `Update` (with the default display mode `VmFull`), the property copy and set methods, and `CreatePropertyDescriptor`. The detector descriptor and the other device descriptor get the same region, delegating to their own wrapped units. Those two also forward `ResetUnit`, which this class does not add. I need to check whether this class already covers it elsewhere. Delegating keeps one source of truth and avoids reimplementing state. An alternative would be to derive from a concrete unit class, but the camera switches between two kinds of unit, so composition is the better fit.

`UniqueKey` changes from `(string Group, string Key)` to an unnamed `(string, string)`. Across the descriptors the element names disagree: Group/Key, Domain/Uid, type/uid. The same unnamed form goes onto the others so they line up. Callers that read `.Group` or `.Key` would break, so I need to search for those uses.

Tests should pin down several things. `Unit` is the video source on an IP server and the device otherwise. A device without a video channel throws on construction. Acquisition events on the video source reach the descriptor, and they stop after disposal. Each pass-through reaches the selected `Unit`, with the explicitly passed display mode preserved. Membership reflects the group IDs emitted for the camera's access point.